The video player dialog still refers to old player-action and button-mode names, which no longer line up with the renamed Control and UIDialogSystem APIs that the other setup dialogs are moving to. The dialog should close when the user cancels or presses Escape, and its buttons should show their label below the icon, matching the other setup dialogs.

Right now the action handler closes the dialog in two cases: on PlayerAction.Back and on PlayerAction.StandardKeyEscape. The button configuration helper sets every button to UIDEButton.ButtonMode.TextBlockUseDown. The other dialogs being updated now use Cancel, Enter, KeyPress with an actionReqMsg.Key, and Cursor_Scroll_Left and Cursor_Scroll_Right for actions, and they use modes such as LabelSouth, Image and ImageWithLabelSouth. So this dialog has to follow the same naming. Back maps to Cancel. Escape is no longer a separate action. It arrives as a KeyPress carrying the key, so I check actionReqMsg.Key against System.Windows.Input.Key.Escape. Every other key must break out of the switch and leave the message to the remaining handling instead of closing the dialog. For the button mode I pick LabelSouth, because the underscan button elsewhere moved from a text mode to that value. I also import the UIDialogSystem namespace, since the renamed types probably live there.

A test should confirm three things. Cancel closes the dialog. A KeyPress with Escape closes it. A KeyPress with any other key does not close it and continues through the normal handling. I still need to check whether the KeyPress case should only fire on the Down direction, as the other dialogs filter on it.